The form tests split the captured board output into report lines in more than one place, each time repeating the same split expression. The file also carries using directives it does not need. I want the output parsing done in one place and the unused imports dropped, so the tests are easier to read and change later. Test behaviour must stay the same.

Right now the tick helper clears BoardOutput, calls "Timer1_Tick" through reflection, and then splits BoardOutput.ToString() on Environment.NewLine with empty entries removed. The startup assertion that expects Report(0, 0x20) and Report(0, 0x30) uses that same expression again. If the split rules ever change, for example in how line endings or blank lines are handled, both copies have to be kept in step. I'll move the split into a small private method that only reads the current output and leaves the clearing to the caller. The tick helper then clears, ticks and returns that result, and the startup test compares against it directly. The split settings stay exactly as they are, so the expected arrays stay the same. Reading without clearing matters because the startup check has to see what was written before any tick.

While I'm in the file, I'll drop System.Windows.Forms and the explicit WindowsApplication1 import. The tests sit inside WindowsApplication1.Tests, so the parent namespace probably resolves anyway. I still need to check that nothing in the file depends on Forms types by name, and the build will settle that. No new test is needed. The existing tests should pass unchanged.